The comments across the solution name projects by bare numbers such as "042" and "045". Nobody can tell which project these mean without a separate lookup. The comments should name each project by its real assembly or project name, so that readers and reviewers can follow the cross-project references.

In this test file, the StandInDevice summary says the device is attached through "042's own" DeviceMonitorService. The MassStorageVolumeCount comment says the shipped DeviceCharacteristics.xml comes from "045". These numbers are opaque. Other files already use the names, though. The InternalsVisibleTo list grants access to CalneVio.Services.DeviceManager, and its comment calls that project 045. The consumers of DeviceMonitorService's internals point to DesktopServicesDevice for 042. So I can map each number to a name without guessing. I replace 042 with DesktopServicesDevice and 045 with CalneVio.Services.DeviceManager, and I keep the rest of each sentence as it is.

Such numbers appear in many files, including the sibling test classes, the enum alias comments, the global usings and the BesIntegration interfaces. All of them need the same mapping, so a name reads the same everywhere. Keeping a number-to-name legend instead would still leave readers doing the lookup. This is a comment-only change, so behaviour does not change and no test applies. I only need to make sure the code still builds and that no bare project numbers are left.